The number-abbreviation code in TaskItem is hard to read. Each suffix band, from K through S, walks the characters of the scaled value with a loop variable called `one` and a flag called `oneBool`. Neither name says what it holds. The flag means "we have passed the decimal point", and the loop variable is just the current character. Other dialogs with the same loop, such as CoinDlg and EnergyDlg, already call the flag `isPoint`. I want TaskItem to use the same clear, consistent names so the copies read alike and are easier to maintain. Displayed values must not change.

Today TaskItem formats a large number by picking a band: K, M, B, T, P, E, Z, Y or S. Each band divides `num` by its threshold into `scaled` and then loops over `scaled.ToString()`. It appends characters to `numStr` until it reaches a '.', appends one more character after it, and then breaks. The suffix letter goes on last. The logic is the same in all nine branches. What varies is the divisor and the letter.

The trouble is the naming. `oneBool` is the flag that records that the decimal point has been seen, and `one` is each character of the string. A reader has to trace the loop to find that out. In CoinDlg and EnergyDlg the flag is already `isPoint`, but their loop variable is `a`. TaskDlg carries the same `one`/`oneBool` pattern as TaskItem. I want one vocabulary everywhere: `isPoint` for the flag and `c` for the character. So TaskItem and TaskDlg get both renames, and CoinDlg and EnergyDlg only need `a` changed to `c`. Other files with copies of this loop probably need the same treatment, and I should search the project for `oneBool` to find them.

The code itself suggests a different fix. Nine nearly identical blocks in one method beg to be folded into a shared helper that takes a divisor and a suffix, and the dialogs could call it too. I am not doing that here. A rename is mechanical and easy to review across many files, and it cannot change what the player sees. Pulling the blocks into a helper would merge code that differs slightly between files, in `numStr` versus `numText` and in how the value is prepared. That deserves its own careful change. Consistent names now also make that later extraction easier, because the copies will already look the same.

The main risk in a C# rename is a name collision. C# does not let a local in a nested scope reuse the name of a local in an enclosing scope. So I need to check that the enclosing method does not already declare a `c` or an `isPoint` outside these branches, for example a parameter or a variable used after the if/else chain. Between the branches there is no conflict, because each `isPoint` and each foreach variable lives inside its own branch block. I also have to rename every use in each loop body: the flag test, the two appends, the '.' comparison and the flag assignment. A missed reference would fail to compile rather than misbehave quietly, which makes mistakes easy to catch.

Behavior should not change at all. The thresholds are the same, the divisors the same (including the `1e12f`-style float literals in the upper bands), the suffix letters the same, and the loop still breaks one character after the point. I am deliberately not touching how the value is divided or converted to a string. Any question about that is separate from this rename.

To check it, I would test the formatting output for a value in each band, from K through S, plus one below 1000. The strings should match what the code produces today, including the number of characters kept after the decimal point and the suffix letter. If these formatters get pulled into a shared helper later, that same set of cases would guard it, so it is worth pinning down now.